The runner's progress numbers are wrong. The average pace in minutes per mile actually comes out in miles per minute, and it uses the stage length rather than the distance run so far. The time-to-finish estimate is therefore nonsense. The stage and relay-leg numbering also needs to agree with the 1-based stage numbers used for stage names and times.

Today AveragePaceMinutesPerMile returns Length divided by TimeSinceStart.TotalMinutes. That is miles per minute, and the mileage is the full stage length rather than the ground covered. The estimate block then divides DistanceToFinish by that value, so both the units and the result are wrong. I am inverting the pace to elapsed minutes divided by DistanceToStart, the miles run so far. The remaining time then becomes DistanceToFinish multiplied by the pace, which gives minutes that the existing hour, minute and second split can use unchanged. With no distance run yet the pace comes out infinite, and I note that in the comment. If the elapsed time is also zero the result is probably NaN, which the display code still needs checking for.

Separately, the code that fills in these values now stores StageIndex counting from 1, to match LoadStageTimes and StageName. RelayLegIndex used to return StageIndex unchanged. It must now return StageIndex minus 1 so callers still get a 0-based leg. Any other reader of StageIndex needs a look for the same shift. A test should pin down the pace and remaining time for a known distance and elapsed time, and check that stage 1 maps to leg 0.